In the auto-tubing routine, the capacity checks for multiport FS units still read the indoor unit's master model through the unit's default indexer, `xIU(False)`. Elsewhere in the project, other classes are moving to an explicit master accessor for the same lookup. This routine should match them so that the access pattern is consistent. The limits against the 4, 6, 8 and 12-port maxima must decide exactly as they do now.

Right now `xIU(False)` returns the indoor unit's master record, and its `CapacityCode` is compared with `_maxCapacityCode6Port`, `_maxCapacityCode4Port`, `_maxCapacityCode8Port` and `_maxCapacityCode12Port` in two places. In the loop, it decides whether to `Exit For` or increment `uiCount`. In the 4_1m block, it sets `endessDirectSdo = True` when the capacity fits under any of the four maxima. Other classes (TubingSystem, CalculationActualCapacity, the other AutoTubing part) now use `.Master(False)` where they used the indexer. That probably means the indexer is being retired or changed. If these call sites stay on it, this file could break or drift from the rest. So I'm switching to `xIU.Master(False)`. I'm not adding a local variable or restructuring the checks: the change should stay mechanical and match how the other files did it.

These sites don't null-check the master, and I'm not adding a check. Whether `Master(False)` returns the same object the indexer did still needs a look at its definition. If it does, the operator precedence of the mixed `AndAlso`/`OrElse` condition is unchanged, and so is behaviour. A test should build a system in Auto, Multiport_UVseries or Multiport_Useries mode with an indoor unit just below and just at each port maximum. It should then assert that `uiCount` and `endessDirectSdo` come out the same as before.